Several printing and layout problems need fixing. A background image ignores the page's print offset, so on a shifted page it lands in the wrong place. Word-wrapped label text can produce lines wider than the element, and text whose last character alone overflows is not wrapped at all. Copying an element with CopyAll leaves the copy sharing the source's children, so editing the copy changes the original. A page whose markup does not parse should stop the job rather than print something partial. Each of these needs a test so it stays fixed.

BaseElement.Print draws the background image at Left and Top, but the border and text are drawn at Left plus pg.PrintOffsetX and Top plus pg.PrintOffsetY. The existing test prints with no offset, so it cannot tell the difference. I will give the page a nonzero PrintOffsetX and PrintOffsetY and check the pixels at the shifted positions, one red inside the second box and one white inside the first. I also shrink the page from 100 to 80 so the shifted page still fits in the bitmap. The boxes probably split the page width, so the second box still starts near the same pixel once the offset is added.

The wrap code in wordWrapText and its sibling loop measures growing prefixes while i is less than the text length. It takes the first prefix wider than Width as the line, so each line keeps the character that overflows. Because the loop stops before i reaches the full length, a text whose only overflow is its last character is never split. I will let i run up to the length and step back one character when the prefix overflows. I will keep at least one character so the loop always advances, even if a single glyph is wider than the element.

The test checks every line of the result against the width, split on Environment.NewLine. It covers two cases: a run of wide W characters, and a width placed halfway between the measured widths of "ABCDE" and "ABCDEF", which must now contain a break. A single character wider than the element still gives an overlong line. The test does not claim otherwise.

CopyAll currently adds the source's children themselves to SubElements, and their Parent still points at the source. The fix creates a fresh instance of each child's type, calls CopyAll on it recursively, and sets its Parent to the copy. This relies on a parameterless constructor for each element type, which I still need to confirm for every subclass. The test changes the copied child's text and checks three things: the original keeps "a", the original child's parent is still the source, and the new child's parent is the copy.

For parsing, I want a test that truncated markup passed to parseXpg throws, so the job stops. How the parser currently handles malformed input still needs a look. The barcode tests elsewhere also move to a print offset. The barcode element gets the offset when it stretches its bitmap, keeps lower-case barcode text, restores mText after printing, and disposes its bitmap.